The distribution charts have three related problems. The left-hand density axis is stretched when bin positions are large numbers, because the bin x positions are counted toward its maximum along with the densities. The log-normal fit uses only the leading run of positive samples, so a single non-positive value early in an unsorted sample list throws the rest away. The CDF approximation is given the PDF x values, which can have a different length from the CDF data. The axis should scale to densities alone, the log-normal fit should use every positive sample, and the CDF x data should match its y data.

In the histogram block, ymax starts at 1.0. The loop that reads hist[i, 1] into xData also raises ymax to that x value, so a histogram over large values gets an oversized left axis. The comment even warns about this. The axis should follow only the densities, with 1.0 still as the floor. The fix is to stop the bin position loop from touching ymax. I still need to check that the density loop further down raises ymax, because that part of the block is not in front of me here. The comment should now say "largest density".

In the log-normal branch, the loop over sampleList does a break on the first value where !(val > 0). That only works if the list is sorted ascending, which the comment admits. The simplest fix is to use continue, so every positive sample feeds logmean and ydataA, whatever the order. The NaN case still exists but narrows to "no sample is positive", and the comment should say that. The deviation is computed from ydataA, so it follows the change without further edits.

For the CDF approximation, CDFApproximate_DataVariables[0] gets XPointsPDF. That list can have fewer entries than cdfDataFunc when infinite densities were dropped. When a fit exists, the CDF should use XdataCDFfit, the sample x values. When noApprox holds, it should keep XPointsPDF, which is the single placeholder point. I need to confirm that XdataCDFfit is built in every path where noApprox is false.

Tests should check three things: that a histogram with large bin positions and small densities gives ymax driven only by the densities; that an unsorted sample list containing a zero or negative value early gives the same log mean and sigma as the positive subset alone; and that the CDF approximation's x and y data have equal lengths, both with and without a fit.